The spread-type dropdown in the spray system recognition view offers "十字型", "框形" and "一字型". These are layout shapes, but the setting is really about which kind of head to use: upright, pendent, or both. The options need to match the head categories that recognition actually uses, so the stored choice and the dropdown agree.

Right now, when the view model loads, it restores DangerousLevel from SprayTransConfig, clears SpeadTypeNameList, and fills it with three hard-coded literals describing cross, frame and single-line layouts. It then assigns SpeadTypeName from the config. Those labels don't match how the rest of the spray recognition talks about heads. The row items already have separate up-spread and down-spread selections, and the test fixture uses the family types "喷头-上行" and "喷头-下行". So a user picks from a list that has nothing to do with what the code counts.

I'll fill the list from RecognitionConst, using UpSpread, DownSpread and UpAndDownSpread, so the dropdown and any code comparing SpeadTypeName read the same strings instead of duplicating literals. That means importing the Const namespace. One edge case: a SpeadTypeName saved under an old label will no longer match any entry. I still need to check how the selection handles that, and probably fall back to a default. Any code that branches on the old labels also needs a look. The existing recognition test now also pins the per-row SpreadCount, expecting 1 pipe and 2 heads.